When a failed check resets the core back to the splash screen, code that is still running in that same frame can no longer reach the managers. MoviePlayer therefore cannot show its error popup. Objects that finish out the frame after a reset should still find the managers, so the popup appears along with the splash's no-internet message.

At the moment, Reset calls DeinitManagers. That method walks _managers in reverse, calls Deinit on each one, and then calls UnsetInstanceInternal. After that it destroys the core's gameObject and loads SplashSceneName. The level's objects keep running until the end of the frame. Any of them that reach a manager's static instance, such as MoviePlayer when it queues a popup through WindowManager after a failed check, find it already unset. So today MoviePlayer just skips the popup and leaves a comment explaining why.

I'll give DeinitManagers a flag that defaults to true, so other callers keep their current behaviour, and have Reset pass false. During a reset the instances then stay set. They go away with the core as destroyed objects, comparing equal to null, and the next core sets its own. I prefer this over deferring the reset to the next frame, because the core is still torn down immediately. MoviePlayer then restores its QueuePopupOK call. The test should check that the maintenance popup exists in the reset frame, before the splash error shows "No internet connection." and MoviePlayer.playing is false.